Some variable names in the rising death line script mislead anyone reading it. The field that stores a timestamp is named as if it were a boolean, so `_isPausedUntilTime > Time.time` reads like a yes/no flag. In the rubberband block, a local called `dy` holds the previous height, not a delta. We want these names to say what they hold, with no change in behaviour: same pause timing, same rubberbanding, same floor-collapse adjustment. This is a readability cleanup meant to stop future mistakes when someone edits the pause or rubberband logic.

The script keeps `_isPausedUntilTime`, a float. `PauseDeathLine` sets it to `Time.time + PauseTimeOnNewSection`, the reset path sets it back to `0f`, and `Update` treats the line as paused while it is greater than `Time.time`. The `is` prefix suggests a bool, which makes that comparison look like a type error at first glance. Further down, when the line is below `maxHeight` and moves up toward it, a local named `dy` stores `_deathLineHeight` before it changes. The real change in height is computed only later, as `_deathLineHeight - dy`, so the name says "delta" while the value is the old height.

I'll rename the field to `_pausedUntilTime` and the local to `previousHeight`. I'm not changing what the local holds, for example making it an actual delta, because the subtraction expression inside `Mathf.Max` already states the intent clearly once the name is right. Changing the value would also add a behaviour risk to what is meant to be a pure rename. The field is `protected`, so a subclass could refer to it by the old name. I need to search the project for `_isPausedUntilTime` before renaming. Inside this class there are three uses: the pause setter, the reset, and the condition in `Update`. All three must change together.

Nothing about the logic changes. The comparison stays a strict `>`, and the floor offset is still clamped at `FloorCollapseOffset`. It only moves when `_smoothedFloorCollapseOffset > FloorCollapseOffset`. The same kind of naming cleanup is happening elsewhere, such as `butan` becoming `button` and a local that shadowed the `LanguageManager` type becoming `languageManager`. A test just needs to confirm that the line stays paused for `PauseTimeOnNewSection` after a new section and that the rubberbanding still lowers the smoothed offset by the height rise.